A component configuration reference reports its configuration's top-level, exported and always-included items as envoys resolved in the reference's own scope. When the referenced component cannot be resolved, these queries can fail with a null reference instead of returning nothing. Callers such as the distribution and packaging code need the referenced configuration's name and its member descriptions without resolving each one to an envoy. They also need the queries to stay quiet when the component is missing, so that a broken reference yields empty results rather than an exception.

Today GetAllTopLevelEnvoys, GetAllExportedEnvoys and GetAllAlwaysIncludedEnvoys each pass a sequence such as Configuration.TopLevelEnvoys into GetEnvoysHelper. Only then does the helper call TryResolveToComponent. If that succeeds, it maps the sequence through ResolveToEnvoysUnderSameScopeAsConfigurationReference against Configuration.ComponentDefinition. The helper's own comment admits the flaw. The argument is evaluated before the guard runs, so an unresolvable reference throws from the property getter. The empty-sequence fallback is only reached when the configuration happens to be cached from an earlier call. The guard is in the wrong place.

The consumers probably don't need live envoys at all. They want the configuration's name and a description of each member, as EnvoyInformation, that they can hand on or resolve themselves later. So instead of patching the evaluation order, I'll change the contract. The overrides become ConfigurationName, GetTopLevelMembers, GetExportedMembers and GetAlwaysIncludedMembers. Each one checks TryResolveToComponent first and only then touches Configuration. On failure they return string.Empty or Enumerable.Empty<EnvoyInformation>(). That removes GetEnvoysHelper and the scope re-resolution step from this class. Because these are overrides, the abstract base declares the same members. That base, every other subclass and every caller of the old envoy-returning methods need updating, and I still need to find them all. ResolveToEnvoysUnderSameScopeAsConfigurationReference may end up with no callers and should be checked.

Separately, the two uses of IsComponentDefinitionEnvoy change from extension-call syntax to an explicit ComponentExtensions.IsComponentDefinitionEnvoy call. One use is the argument check in the constructor path and the other is the Where filter on Scope.Resolve results. Probably another visible extension with the same name would make the call ambiguous, so naming the class pins the right one. The behavior is meant to be identical.

For edge cases, TryResolveToComponent may itself trigger resolution each time it is called. Each new member calls it once, which is no worse than before. An ambiguous or missing resolution must fall into the empty path rather than leave Configuration half-set. It's also worth confirming that the name is empty rather than null when unresolved, since callers may compare or display it. The returned sequences come straight from Configuration. I should check whether callers expect a snapshot or can tolerate a live collection.

Tests should cover these points. A reference whose target is not loaded, with AutoResolveModes.None, must return an empty name and three empty sequences without throwing, including on a fresh reference with nothing cached. A reference to a loaded component must return exactly the configuration's Name, TopLevelMembers, ExportedMembers and AlwaysIncludedMembers. The constructor must still reject a rooted envoy that is not a component definition with the same ArgumentException.